Pressing a dash key never arms the dash. A single press should open a half-second window with dashLevel at 1. A second dash-key press inside that window should reset it to 0. Today the first press cancels itself, so the double-tap dash cannot work.

Inside the loop over dashKeys, a press of dashKeys[i] sets keyTime to 0 and dashLevel to 1. The next check, in the same iteration, then finds keyTime < .5 and dashLevel == 1. It sees the same GetKeyDown as true and sets dashLevel straight back to 0. The existing comment already says this. The cause is that both checks run on one press.

Turning the second check into an else is not enough. The first check would still catch every press, so the reset branch would never see one. So I guard the first branch: it arms only when dashLevel is 0 or keyTime >= .5f. Otherwise the press falls to the else-if and resets to 0.

An expired window with dashLevel still at 1 therefore re-arms instead of resetting. If two dash keys go down in one frame, the second one in the loop resets to 0. That seems to fit "any dash key".

A test should pin three cases. A single press leaves dashLevel at 1. A second press within the window gives 0. A press after the window re-arms to 1. The print("bla") line probably deserves a look too.